The data client can create anonymous users, log in and post traces, but it cannot update a user's profile on the server. The game needs to send changed user data to the backend under the current session. Without this, nothing edited in the game ever reaches the user's account on the server.

DataClientUsers already has ProcessPutUsersIdResponse and the JSONPutUsersIdRequestAndResponse type. There is also a _putUsersId route. What it lacks is a method that actually sends the PUT. So I'm adding PutUsersId(userId, sessionToken, user) and keeping it close to the other request builders. It creates an HttpWebRequest on _putUsersId plus the user id and sets the SSL validation callback. It sends a Bearer authorization header and a JSON content type, with the method set to PUT. The body is JsonUtility.ToJson(user), handed to an AsyncHttpRequest with a 10000 ms timeout. A wait registered on the thread pool with the same timeout calls TimeoutCallback. The caller polls IsDone and then passes the request to ProcessPutUsersIdResponse. That method returns a value only on OK and otherwise throws GenericWebException. I'm writing the request by hand and not reusing something shared, because the other calls each do this themselves.

DataClient also needs a public UpdateUser. Like the trace call, it throws UnauthorizedException when the user id or session token is empty. A test should check several things. It should confirm that the URL contains the user id and that the header and method are right. It should confirm that a non-OK response throws. It should also confirm that calling UpdateUser before login throws.